The test fixtures keep rebuilding the same room pieces by hand: solid tappable boxes, hidden overlays, items, sound children, and interactables with a "SpecAction" child. Each test class has its own copy. I want one shared set of room builders that every test class uses, so each room reads as a short declaration and stays consistent everywhere.

In NoteTests the bottle is built in three steps. Interact(...) makes the COD_FullInteract, specActions is set to true, and then Scenes.Child creates a "SpecAction" child carrying COD_BottleNote. The LevelTests hatch does the same dance with COD_BlackBox. Other classes keep private and protected helpers like Thing, Box, Obj, Solid, Overlay and Interact, each slightly different. With the shared builders moving into the common base (RoomTest), I can add a helper that takes an interact and a script type, turns on specActions, and returns the SpecAction child. The bottle then becomes a single line that sets COD_BottleNote.note.

The child must still be named "SpecAction", because COD_FullInteract probably looks it up by that name. The helper needs to return the child GameObject so that GetComponent works as it does now. The NoteTests assertions about the bottle note stay as they are and should keep passing. They pin down that the double-tap still reaches COD_BottleNote.